In the price calculation controller, the parsing of the scraped price table is hard to follow. A view model is built and then immediately rebuilt, and the collection of table rows has a vague name. Tidy this up so the code reads plainly, without changing its behaviour.

Right now CalculateCarPriceController picks the price table by its class, takes the first child's child nodes, and stores them in a variable called results. That name hides the fact that these are table rows that the foreach loop walks to read name, type name and price at fixed child positions. The view model is first created empty and then overwritten with a second instance that sets CurrentPrice, MaxPrice, MinPrice and an empty AnotherTypesList. The first allocation does nothing, and it makes a reader wonder whether something was supposed to happen in between.

I'll rename results to rows and create the model once with its initializer. I'm not changing the node indexing or the null handling of SelectSingleNode, so behaviour stays exactly the same. A test should confirm that for a known HTML sample the model still has the same prices and the same AnotherTypesList entries.